In the page registration method of BasePageService, the local holding the view model's full name is called `type`. It sits next to `pageType`, which is an actual Type, so it reads as if it were one. Please rename it so it clearly reads as the dictionary key, with registration behaviour left exactly as it is.

Inside the lock, the registration method reads typeof(TViewModel).FullName into a nullable string named `type`. It returns silently if that is null and throws ArgumentException if `_pages` already contains it. It then takes typeof(TView) as `pageType`, rejects a page type that is already mapped, and adds the pair. The string is only ever used as the key into `_pages`, and it appears in the error text "The key ... is already configured". Calling it `type` next to a real Type in `pageType` invites confusion, so `key` fits better.

This is a purely local rename. I apply it to the null check, the ContainsKey lookup, the interpolated exception message and the Add call. The message text and the null-skip behaviour stay the same, and nothing outside the method depends on a local's name. Existing tests for duplicate-key and duplicate-page errors should pass unchanged, and no new test is needed.